A clan join push ("clanid", "req=join") that arrives in a freshly booted game does nothing, because nothing in the game creates a clan manager. Tests and scripted host runs have to build one by hand before pushes work. A booted game should already have a working clan manager. A push that arrives after that manager is destroyed should still be ignored without errors.

Right now the clan push test boots the host and delivers a join push while no ClanManager exists, then checks that the quick-join text stays empty. Only after that does it create a ClanManager on a new GameObject and deliver the push again to see the join go through. So the behaviour depends on the test making the manager itself, and a scripted "push:req=1&clanid=..." step run right after boot would probably find no manager to handle it. I want the booted game to supply ClanManager.Instance, and the test should use that instead of building its own. Exactly where the manager gets created during boot still needs a look.

The case with no manager should still be covered, but after the manager has existed. The test should destroy manager.gameObject and run Engine.Frame() so the destruction takes effect. It then delivers a "c8" join push. The join panel must stay active, and nothing should throw. That pins down the point that Instance must not hand back a destroyed object.